The embedded project subsystem names its source-directory and remote-host properties differently from what its callers use. Build and debug code now refers to `MainSourceDirectoryExpression`, `RemoteHostSettings` and `SecondaryRemoteHostSettings`, so the project class has to expose those names for everything to compile and agree.

Today `EmbeddedProjectBase2` exposes `ProjectDir`, `RemoteHost` and `FallbackRemoteHost`. Other code reaches a subsystem's source root through several names: `OperationalSourceRoot`, `ProjectPath` and `ProjectDir`. The Kext debug session also looks for `DebugHost` and `PipeHost`. Callers are moving to one set of names: `MainSourceDirectoryExpression` for the source root, `RemoteHostSettings` for the main host and `SecondaryRemoteHostSettings` for the extra one. This class has to match, probably because it implements `ISubsystem`, which the QMake code now calls through.

I only rename the three properties and keep their getters unchanged. I don't add aliases for the old names, because the aim is one vocabulary. The mapping needs care. In the Kext session the debug connection now uses the secondary settings and the pipe connection uses the primary ones. That order has to stay correct, or the two hosts get swapped. Every other class that implements the interface and every caller of the old names still needs to be checked. Tests should confirm that the makefile path still resolves against the source-directory expression and that each SSH connection gets the right host.